The app item model is harder to read and maintain than it needs to be. Its items-changed notification is built from a long hand-written subscribe and unsubscribe routine, and app types are compared against bare numbers such as 2 and 3 here and in the download code. I want the same behaviour, with app types referred to by name, so future readers can tell a native/standalone app from a package app without guessing what each number means.

Right now ItemsDataChanged is a custom event over a private delegate field, ap. Its add and remove accessors each spin a loop that combines or removes the handler and swaps it in with Interlocked.CompareExchange. As far as I know, that is the same thread-safe pattern the C# compiler already produces for a field-like event. So I can declare a plain field-like event and drop the field. Inside the class the event name then refers to the backing delegate. ClearHandle can set ItemsDataChanged to null, and CallChanged can check and invoke it directly, just as it did with ap. Outside callers still subscribe and unsubscribe the same way.

For the type codes, I replace the literal 2 and 3 with (int)appType.STANDALONE and (int)appType.PACKAGE. That covers the default value of iappType and the AppTypeUri branches. The underlying field stays an int, so anything that stores or serialises AppType is untouched. The key point is that STANDALONE must equal 2 and PACKAGE must equal 3, or the default image and the package image would quietly change. The downloader has the same AppType == 3 check that picks the .zip path, so it should use AppItemModel.appType.PACKAGE too. While I'm in those files, I can drop a redundant pair of parentheses around the log calls and two unused locals, the UTF8Encoding and the CefCookieManager variable.

A test should confirm three things. First, a new item still defaults to the web icon. Second, type 3 maps to the green icon. Third, handlers added to ItemsDataChanged fire on CallChanged, and none fire after removal or after ClearHandle.